The wrappers in this dictionary assembly call their Dexterity scripts with invocation option names such as InvokeDefault, which the Microsoft.Dexterity.Bridge InvokeOptions type probably does not define. As a result, the procedure and function wrappers fail to build against the Bridge. Every wrapper should invoke its script with the plain, supported option, so the assembly compiles and callers can keep using the generated Invoke methods. The methods should still pass their arguments, run the script and copy results back into unanchored fields exactly as they do now.

In this file, each wrapper's Invoke builds an Argument array and passes it to WrappedScript.Invoke with InvokeOptions.InvokeDefault. Two of these are parameterless procedures that get an empty array. The other two are boolean functions: they put the result into args[0] and a Text or Wait value into args[1]. After the call, they copy the returned flag back only when result.IsAnchored is false. The assembly's other wrappers use several more made-up members in the same way: OriginalOnly, ThrowOnError, FormLevel and Immediate. They also attach event handlers with AttachType.Cancelable and AttachType.Originalless. I need to check the Bridge's enums, but these names probably don't exist there. The only safe value to pass is InvokeOptions.None.

The obvious alternative would be a mapping for each call site, for example choosing a "before handlers" variant wherever OriginalOnly was meant. The Bridge doesn't seem to offer those variants, so I would only be swapping one made-up name for another. Using None everywhere is uniform, and it makes the code compile. In this file the call arguments and the IsAnchored copy-back stay the same. Only the option value changes. Elsewhere, the handler attachments move to AttachType.Before and AttachType.After. Several comments in other wrappers still talk about OriginalOnly skipping handlers, FormLevel resolving to a form procedure, or errors being thrown. Those comments no longer describe the behaviour and should be corrected or removed. One comment about Immediate is already being reworded.

The edge case is semantic. With None, attached before and after handlers probably do fire for calls that used to claim "original only". I still need to check whether any wrapper relied on skipping them. A test should confirm that the assembly builds. It should also check that a function wrapper returns the script's boolean when the result field is unanchored, and leaves an anchored field as it is. Finally, it should check that a parameterless procedure call completes with an empty argument array.